The backdrop overlay form has some small readability problems. In the hit-zone detection and in the padding-drag handler, the client width is held in a local called `c` while the height sits next to it as `h`, so the pair reads oddly. The padding-ratio math in the drag-resize path also casts the divisor to double when the numerator cast already forces floating-point division. This should be tidied so the code is easier to follow and review. Behaviour, snapping, clamping and badge text must stay exactly the same.

The overlay form works out layout in two places from the client size. `DetectHitZone` reads `ClientSize.Width` into `c` and `ClientSize.Height` into `h`. It uses them for the outer resize border checks (`onRight` compares against `c - ResizeBorder`) and then passes them to `_cfg.GetFrameRect` to locate the frame's grip bands. The pad-handle branch of the drag logic reads the same two values. `c` is used there to clamp `PadLeft` and `PadRight` against the opposite pad plus `minGap`, and then again for the frame rect that feeds the interaction badge. Nothing is wrong with the results. The problem is only that `c` beside `h` makes every reader stop and confirm that `c` means width, especially in the clamping expressions where width and height are easy to mix up.

I want to rename `c` to `w` in both methods. Every use is inside the method that declares it, and the two declarations sit in separate scopes. I need to check that no other local or field named `w` is already visible in either method, because a clash would either fail to compile or, worse, shadow something. Nothing in the surrounding code I'm working with suggests one exists. I'll still read both method bodies fully before renaming. Beyond that the change is mechanical: the `onRight` comparison, the two `GetFrameRect` calls, and the two pad clamps each swap `c` for `w` with nothing else altered.

The second cleanup is in the drag-resize path that scales padding down when the window shrinks. `ratioX` and `ratioY` are computed as `(double)maxPadX / (double)oldPadX` and the Y counterpart. Casting the numerator alone already makes the division floating-point, because C# promotes the int divisor to double. Dropping the second cast gives the same value and reads cleaner. I'm deliberately keeping the numerator cast. Removing that one as well would turn this into integer division and break the proportional split. It would set `ratioX` to 0 whenever `maxPadX < oldPadX`, and that is exactly the case the branch runs in. The surrounding guard `oldPadX > maxPadX && oldPadX > 0` still protects against dividing by zero. The floor-then-remainder logic for `PadLeft`/`PadRight` and `PadTop`/`PadBottom` stays as it is.

I considered pulling out a helper that returns width and height together, or reusing a single cached size. Both methods read `ClientSize` fresh, and that is right for values that can change between events, so caching could go stale. A helper adds indirection without removing any real duplication. A plain rename is the smallest change that fixes readability without touching control flow.

The edge cases stay the same because the expressions are identical apart from the identifier. A 400-wide window with `PadRight` 64 still caps the left pad at 304, as the existing comment says. Values of 5 or less still snap to 0, and the right and bottom pads still subtract `dx` and `dy`. The ratio change has no effect at the boundaries, because for any positive int divisor an implicit conversion to double is exact.

For verification, a compile plus existing tests should be enough. If I add anything, it should pin the observable behaviour the rename must not disturb. Those are the hit zone returned near the right edge for a known client width, the clamp and snap-to-zero values for left and right pad drags, and the proportional pad split when shrinking. A useful case for the split is one where the old pad sum exceeds the max, checking that the two resulting pads add up exactly to `maxPadX`.